Letting go of A or D sometimes leaves the bike body tilted instead of snapping its rotation back to zero. The release gets lost on some frames. Every release should reset the body rotation, whichever frame it lands on, so steering feels consistent.

The steering method sets body.rotation from A/D or the gm.r/gm.l flags. At its end it checks Input.GetKeyUp(KeyCode.D) or Input.GetKeyUp(KeyCode.A) and then zeroes the whole rotation. GetKeyUp is true only during the one rendered frame of the release. This method is probably driven by the physics step rather than Update. If so, a release that falls on a frame with no physics step is never seen, and the tilt stays. I could move the whole steering block into Update, but it likely belongs with the physics timing. So I'll only catch the release in Update, at the top and outside the crash check. There I set a keyUp flag. The steering method then consumes it: it zeroes the rotation and clears the flag.

One edge case: the flag waits for the next physics step. If the key is pressed again before that step, the reset still runs once. The test should cycle press and release of D several times, so that the release falls on every frame position, including one with no physics step. After each press it should assert the y rotation is 3, and after each release that it is 0.